When a set of parameters is configured by class (Probe, Test Vector "Column", Stimulus, PCBLayout, NetClass, DifferentialPair), each default parameter is created by passing the raw value zero cast to TParameterType. Nothing at those call sites says which parameter type is meant, so a reader has to look up the enum to learn that these are string parameters. The call sites should name the intended string parameter type explicitly, so the code reads plainly and stays robust to enum changes, while the parameters created keep exactly their current names, values and visibility.

In the block that reacts to the set's class value, every branch clears or sets the object's name and then calls AddParameter with (TParameterType)0, followed by a name and value. For Probe the value is v, and the result is moved to the location with ShowName off. Column and Stimulus also use v. PCBLayout adds "Rule" with "Undefined". NetClass adds "ClassName" with "Undefined". DifferentialPair adds a hidden "DifferentialPair"="True", which IsDifferentialPair probably relies on. All of these values are text, so zero is meant as the string type. The magic number hides that and would quietly change meaning if the enum were ever renumbered.

The fix is to pass TParameterType.eParameterType_String at each of these six call sites. I want this only if that member's underlying value really is zero. Otherwise the change alters runtime behaviour and is not a readability fix, so I need to check the enum definition before making it. I prefer naming the member over adding a local constant or a helper wrapper. The enum already carries the meaning, and a wrapper would add indirection for no gain. Everything else in the branches stays as it is: the names, the values, the ShowName and IsHidden flags, and the MoveToXY call. The PCBLayout branch goes on to deal with PcbType after creating its parameter, and it is untouched.

A test, if one exists for this area, should pin down that each class branch creates its parameter with string type and the expected name and value. It should also check that the DifferentialPair parameter stays hidden, so IsDifferentialPair still reports true. I should also search the project for any other (TParameterType)0 casts worth treating the same way, though changing them is outside this task.